Several test classes each keep their own copies of small helpers: counting active objects by name, comparing colours, and walking every character tier. These copies have drifted apart. A new log test also needs every loaded character in display order. Consolidate so all tests share one definition.

MenuTests defines its own Count and AssertColor. It builds its character list by concatenating the four tier arrays, skipping index 0 and filtering on a non-null sprite. EditorTests has near-duplicates, but its AssertColor compares an exact tuple where MenuTests uses 3-decimal precision. DrawTests sums the five- and six-star tiers by index ranges. The new log tests need the same "every row, six-stars first" walk to match cards in order. I'll move Count and the precision-based AssertColor up into the Game base class. I'll also add one Rows() helper there that takes each tier's first count entries after index 0.

One behavioural difference: MenuTests filtered on sprite != null and did not cap rows at the tier count. Rows() caps by count and drops the sprite filter. So I'm assuming rows within the counts all have sprites and rows past the counts aren't wanted. That probably needs a quick check of the data tables. The title-voice test should keep drawing voices only from that set.